The main window writes the clock and the "DigitalTimer conectado / não conectado" message into the status bar by item position. The comment claims item 0 is the clock and item 1 is the connection text, based on the designer's order. That is fragile. If the items get reordered, or another item is inserted, the time and the connection status end up in the wrong places without any error. The status bar should always show the time in the clock slot and the USB connection state in its own slot, whatever the layout order.

At the moment MainWindow_Load, the timer tick handler, Dispositivo_Conectado and Dispositivo_Desconectado all reach into statusBar.Items by index. Index 0 gets DateTime.Now.ToLongTimeString() and index 1 gets the connection message. The only thing holding this together is the comment about the designer's AddRange order. Nothing checks it. If someone edits the strip in the designer, the clock could overwrite the status text, or an IndexOutOfRange could appear. Neither would be caught at compile time.

The designer probably already creates named ToolStripStatusLabel fields for these two slots, statusBarTime and statusBarDigitalTimerUSBStatus. I still need to confirm that those fields exist and are the items added to statusBar. If they do, the simplest fix is to write to them directly. Then the compiler catches a deleted or renamed label, and the order no longer matters. I could look the items up by Name through Items["..."]. That keeps string keys, though, and still fails at runtime, so the typed fields are better. The positional comment goes away, since nothing depends on the order anymore. All five write sites need to switch together so the two mechanisms don't end up mixed. I should also search the project for any other statusBar.Items[...] use.

The test helper StatusText currently reads Field<StatusStrip>("statusBar").Items[1].Text, so it has the same positional assumption. It should read the statusBarDigitalTimerUSBStatus label by field name instead. The tests should check that the label reads "DigitalTimer não conectado !" after load and after a disconnect, and "DigitalTimer conectado !" after a connect. It is also worth a check that the time text never lands in that label.